Documents of type AuxiliarFolios are being handled as the accounts-auxiliary document type, and AuxiliarCtas documents as the folios-auxiliary type. Each metadata type should resolve to its own matching document class so that both auxiliary reports are read and stored with the correct structure rather than being misinterpreted as each other.

The registry in the constructor fills _documents, a map from MetadataType to a document class. Every other entry pairs a key with its obviously matching class, such as Polizas with DocumentAccounting and AuxiliarCtas13 with DocumentAuxiliarCtas_1_3. The two auxiliary entries are the exception: MetadataType.AuxiliarFolios points at DocumentAuxiliarCtas, and MetadataType.AuxiliarCtas points at DocumentAuxiliarFolios. A comment even documents the crossover, but nothing shown justifies it, so any lookup through this map probably builds the wrong class for both kinds.

The fix is to swap the two typeof targets so each key maps to its namesake and to reword the comment. I won't compensate at the call sites, because that would leave the map inconsistent with its own entries. Other code may have been written around the crossed mapping, for example code that casts to the swapped class or persisted data that relies on it, so those uses still need a look. A test should resolve both AuxiliarFolios and AuxiliarCtas through the map and assert that they give DocumentAuxiliarFolios and DocumentAuxiliarCtas, and that AuxiliarCtas13 still gives DocumentAuxiliarCtas_1_3.